The saved device settings should stop recording the canvas and transport picked for each model. The last setting values and the image offset base should still be kept across runs. A canvas or transport that an earlier run already stored should still be read back rather than lost. The class description should say exactly what is stored and what is only read.

SavedDeviceSettingsManager keeps one saved record per model in UserSettings.savedDeviceSettings as JSON. Each Set method goes through Save with a small lambda that overwrites one field. Those fields are deviceSettingValues[key], canvasIdentifier, transportTypeIdentifier and offsetBaseIdentifier. I am removing SetLastCanvasIdentifier and SetLastTransportTypeIdentifier and leaving the value and offset base setters as they are. I am not touching the read path, probably LastOrDefaultDeviceSetting, so a canvas or transport already in a user's saved JSON still loads. The record's fields stay. Deleting them would break reading old saved data, and it would not reflect the wish to keep reading what was stored. I am also updating the header comment: values and offset base are persisted, while canvas and transport are only read.

Before removing the two methods, I still need to find every caller in the project. Each call site then either stops persisting or is deleted, or the build breaks. A test should check three things. Setting a device value or offset base leaves a stored canvasIdentifier and transportTypeIdentifier unchanged. A record that contains them is still read back correctly. A model with no saved record still falls back to the defaults.